The links web part writes list data straight into its HTML. When a link's URL or picture path contains an apostrophe, the single-quoted href and src attributes break. Ampersands in titles, descriptions and query strings go out unescaped, and the popup option's single-quoted script string breaks on the same characters. The debug dump repeats folder names, groups, URLs and titles verbatim too. Links named like "Tips & tricks" pointing at "Tom's.aspx" should render and open correctly. Every value the part emits needs proper encoding for the place it lands: attribute, text, or script string.

Right now the renderer builds markup by concatenating item values. The anchor's href, the image src, the title text and the description text all take the raw strings. The popup path drops the URL into showModalDialog({url:'...'}) inside single quotes. So an apostrophe in "/sites/demo/Tom's.aspx" ends the attribute or the script literal early. The detail-view link already contains "&Source=", which goes out as a bare ampersand inside href. The dmp debug string has the same habit with myFolder.Name, groupData, groupName, the URL and description, and curTitle. I'll HtmlEncode each of those where it is appended.

The fix is to encode at the point of output, matched to the context. For attributes and text I want HTML encoding that turns ' into &#39; and & into &amp;. For the popup I want JavaScript string encoding, so the apostrophe becomes \u0027 and the URL stays usable. URL-encoding the values instead would alter the links themselves and still leave the title and description text unescaped. Stripping characters would lose data. Encoding only at the output sites leaves the stored values and the popup's plain DispForm URL untouched. That is why the existing popup assertion for DispForm.aspx?ID=2 keeps its form, and only the href expectation moves to "&amp;Source=".

The test adds a Links item on the demo site. Its title is "Tips & tricks", its URL is "Tom's.aspx" with a description, its picture path is "Tom's.png", and its description is "Do's & don'ts". Rendered with PictureColumn and DescriptionColumn, it should show &#39; in both href and src, and &amp; plus &#39; in the visible text. A second render with popup=1 should contain the \u0027-escaped URL. The test also needs to pin the &amp;Source change on the detail-view link.